This UI file carries using directives it no longer needs (Playful.Unity.Settings and Playful.Localization). It also calls BinkUnityCinematic.Play with a redundant null second argument in the no-instance fallback. The clutter should go so the file reads cleanly and depends only on namespaces it actually uses.

The file imports Playful.Unity.Settings and Playful.Localization, and I see no use of either in this code. In the video-playing path, when no instance exists, the code falls back to playing the bink through BinkUnityCinematic.Play(videoType, null). Passing null explicitly adds noise. It also ties the call to a two-argument form when the single-argument call should express the same intent. This is part of a wider sweep through the project that drops stale usings file by file.

Before dropping the null, I need to confirm that Play has an overload or an optional second parameter. The single-argument call must resolve to the same behaviour, with no callback or its equivalent. If it doesn't, the call stops compiling or changes meaning. I also need a build check that nothing in this file still relies on types from the two removed namespaces. No behavioural test is really needed. A clean compile, plus confirming the fallback still plays the bink when there is no instance, covers it.